The in-game tutorials point their arrow at UI objects that they look up by name. The match goal display, the upgrade and outfit navigation buttons, the upgrade confirm button and the regular hire button currently have no names the tutorials can find. As a result those tutorial steps cannot highlight their target. Give these objects stable, predictable names so every tutorial step can locate what it points at.

This setup routine already wires the scene after loading. It adds ClipOnEnable to the game-over and error menus, places the map from the DaysScene, and tags the day menu's powerup buttons with their PowerupConfigId. The tutorial arrow probably resolves its target with a name lookup. The objects it needs are the goal manager's GameObject, the DaysScene upgrade and outfit buttons, the confirm-upgrade menu's upgradeButton and the gacha menu's regularHireButton. Their hierarchy names are probably whatever the scene gives them, and those are not unique or are not what the tutorial data uses. So I'll assign fixed names here, next to the other wiring, and keep the rest of the scene as it is.

Both DaysScene buttons are called "UpgradeButtonNav" and "OutfitButtonNav". The "Nav" suffix keeps them distinct from the confirm menu's upgrade button, which is named "ConfirmUpgradeButton". The names still need checking against the tutorial configuration so they match exactly. Anything else that finds these objects by their old names also needs a look. A test should check that each tutorial step's lookup resolves to the intended object after setup.